The add-serials page no longer matches the names the shared inventory and security code now uses. That code has renamed its enums. The stock movement reason for receiving goods is now PurchaseReceipt. The guard's success verdict is now Executed. The serial intake and per-line verdicts, and the serial device code kind, have new names too. Because of this the page no longer builds against that code. It needs to use the current names and behave exactly as before. It should still post serials, report per-line refusals, map whole-intake refusals to the same messages, and check IMEIs typed as serials.

Today AddSerialsViewModel posts a serial intake using the selected reason. When no reason is chosen it falls back to MovementReason.Receipt. It treats anything other than GuardVerdict.Allowed, or a missing result, as a guard refusal. It then branches on the result's verdict: Recorded builds the added notice, and a per-line pass counts every line it does not skip whose verdict is not SerialLineVerdict.Accepted as refused. Whole-intake refusals map InvalidReason and NumberingFailed onto RefusedReason and RefusedNumbering. The IMEI-in-serial check parses the row's serial field as DeviceCodeKind.Serial. All of these names have been renamed in the shared types, so this file is out of step with them.

The other view models show the new vocabulary. CashManagementViewModel now compares against GuardVerdict.Executed and LicenceLocked. The device capture row uses DeviceCodeKind.SerialNumber. So the fix here is a straight rename: PurchaseReceipt, Executed, Registered, Ok, ReasonNotAllowed, NoNumberingSeries and SerialNumber. I'm mapping one old name to one new name, keeping each condition's direction and each message key as it is. I'm not tempted to rework the guard check or the refusal switch. The goal is compile parity, not new behaviour.

The risky part is getting each mapping right. Executed has to be the success verdict the guard returns when it actually runs the action. If I picked the wrong member, every post would fall into the refusal branch. Ok has to mean an accepted line, because the check reads "failed means the verdict is not Ok". ReasonNotAllowed and NoNumberingSeries must keep pointing to RefusedReason and RefusedNumbering. Any verdict I miss falls through to RefusedClientKey, which would hide the mistake at runtime. I should check the enum definitions to confirm no members were merged or split. I should also check that PurchaseReceipt is the reason this page is meant to default to.

Tests should pin down a few things. With no reason selected, the intake should carry PurchaseReceipt. An Executed outcome with a Registered result should produce the added notice. Any other guard verdict should leave the page in its refusal state. For a per-line refusal, only lines that are not Ok should get a message, and the refused count should match. ReasonNotAllowed and NoNumberingSeries should show their own messages rather than the client-key fallback. Finally, an IMEI pasted into the serial field of an IMEI group should still be caught after the switch to SerialNumber.